The data list shows some fields as raw codes, such as type or status values, which users cannot read at a glance. A column's format should be able to map each code to a display name, and any value the mapping does not cover should appear exactly as stored.

Each entry in the data list carries its fields through the FendevioData indexer, which returns an empty string for any key that is missing. Nothing turns a stored code into a readable name, so the list shows codes as they are. I want a static helper in the data-list region of this class. It takes a format like "<key=code:name,code:name,…>", strips the angle brackets, and splits once on '=' so the key is separated from the pairs. It then looks the key up and walks the comma-separated pairs, comparing each code to the value exactly. The first match returns its name. With no match, the raw value comes back unchanged.

Edge cases. A missing field gives an empty string, which only matches an empty code. A format with no '=' would fail on parts[1], so the callers that build column formats still need a look. A test should check a matched code, an unmatched code passing through, and a missing key.